On the admin defaults page, changes to the image size limit (the "limit image size" checkbox and the maximum image dimension) do not survive a save. After saving and reloading the store settings, the old values come back. Both values should be stored reliably alongside the other store settings.

SaveSettings first clears and refills the three store size lists, including SheetSizes, from the working copies. It then calls CommonGlobals.Store.SaveStore(true) straight away. Only after that does it copy cbLimitImageSize.Checked into storeSettings.StoreSetup.LimitImageSize and the truncated edMaxImageDimension.Value into MaxImageDimension. The store is therefore written before those two fields change. The new values stay in memory but never reach storage, unless some later save happens to write them. The opening size, border order and other designer settings are unaffected because SaveDesignerSettings runs last. I'm assuming storeSettings refers to the same object as CommonGlobals.Store.Settings, but I still need to check that.

The simplest fix is to move SaveStore so it runs after the StoreSetup assignments and before SaveDesignerSettings. I prefer that to adding a second save, because it writes the store once with everything in it. I'll also update the summary comment. A test should set the dimension to 2048, clear the checkbox, save through the admin window, call LoadSettings, and assert that both values persisted.